The capital statement diagnostic still decides what to do from legal-form values that no longer match the client's legal-form list. It should skip non-profit organizations (OSBL) and successions, since they have no capital statement. It should treat a sole proprietor ("particulier en affaires") as owner's capital, with the "du propriétaire" wording and the "CP" source. Until then, the diagnostic reports wrongly for these clients, or not at all.

Today the diagnostic returns early when the client's EntiteJuridique is Association or SuccessionNonApparenteSansEmployeur. GetTypecapital returns "du propriétaire" only for Particulier. The source-selection code picks "CP" for that same value. Other code in the project, such as the note lists, the letter conditions and the capital wording variables, now compares against the reorganized legal forms: Particulier_En_Affaires, the Societe_* forms, Co_Exploitation, OSBL, Fiducie and Succession. This file has to follow the same set. The mapping I'm applying is Association to OSBL, the succession variant to Succession, and Particulier to Particulier_En_Affaires. Succession now probably covers every succession rather than one narrow case, and I think that is the intent, because none of them has a capital statement. A null client still throws at the first comparison, as the comment says.

I'm keeping the if/else structure rather than switching over every form. Only one form maps to owner's capital, so everything else still falls through to "des associés" and the non-CP branch. That fallback now catches Fiducie and Co_Exploitation, and the letter wording treats those differently ("copropriétaires", or nothing). That still needs a look, but it goes beyond this change. Tests should pin down four cases: OSBL and Succession produce no report, Particulier_En_Affaires gives "du propriétaire" and source "CP", and a partnership or Societe_Capital_Action gives "des associés".